The card's address built from AAMVA mailing fields always starts with a stray ", " because every part, even the first, is prefixed with a separator. The parts should be joined by ", " with nothing before the first, keeping the order jurisdiction, postal code, city, street.

Right now the loop over MailingJurisdictionCode, MailingPostalCode, MailingCity and MailingAddress takes each value from aamva.GetAnyValue. When the value is non-empty, the loop appends ", " plus the value to cc.Address. The comment even says a non-empty Address always begins with ", ". The address then shows up with a leading comma wherever it is displayed or edited. I'd rather fix this where the string is built than trim it later, because trimming would hide the cause.

The fix is to check cc.Address. If it is null or empty, the value is assigned as is. Otherwise the value is appended after ", ". Empty or missing parts are still skipped, so no double separators appear. This assumes cc.Address starts empty or null, which still needs a look. A test should cover all four parts present, only one part present, and a gap such as a missing postal code. It should check the order and that there is no leading or trailing separator.